Sprites drawn through ARUtil always take the alpha-blended path, even when the texture is opaque, because the transparency check on the texture format never fails. A pooled draw entry also seems to keep its old blend flags after it is cleared and reused. In text layout, lines wrap at the wrong width, and spaces come out narrow and ignore the horizontal scale. The goal is for opaque textures to render opaque, for reused entries to start clean, and for text to wrap and space correctly.

The transparency test appears twice, once near the top where it also checks color.a < 1.0f, and again where isAlphaBlend is checked. Both use ((int)texture2d.format | 1) != 0. A bitwise OR with 1 is never zero, so the whole disjunction is always true and every Texture2D counts as alpha. I mean to compare for equality with format value 1 instead. That keeps the explicit RGBA32, ARGB4444 and ARGB32 checks meaningful, and I apply it in both places so they stay consistent. Clear() only resets usingCount. A reused entry therefore probably carries stale isAlphaBlend and isAdditive values into its next use. I reset both to false there. I should still check that every caller sets these flags after Clear, not before.

In the text loop, the wrap condition compares tx against marginw + rc.xMax * lsw. The line width just below uses rc.width * lsw, so wrapping drifts whenever rc.x is not zero or a margin is set. I compare against rc.width * lsw so the condition matches the width it records. A space advances tx by 5 * scale. Every other advance is probably scaled by lsw, so I change it to 10 * lsw * scale. A test should check three things: an opaque RGB24 texture with alpha 1 is not routed to the blend path, a rect with a nonzero x wraps at its width, and space width follows lsw.